In the job queue dialog, pressing OK after clearing the option or quantity up-down box throws an exception because the empty value is read unconditionally. Apply should not crash. It should only create or edit the job when both boxes hold a number.

When Apply runs, it calls CreateJob once ProgramAndMaterialSelected() passes. CreateJob reads optionBox.Value.Value and quantityBox.Value.Value directly. Value is a nullable int, so if the user has cleared either up-down box, .Value throws InvalidOperationException. The existing comment already admits this. The program/material check doesn't help here, because the NoProgram and NoMaterial entries are real items and pass it regardless.

I'm putting the guard at the call site in Apply, adding optionBox.Value.HasValue and quantityBox.Value.HasValue to the same condition. That way CreateJob and FireOnButtonClicked are skipped together, and I avoid inventing a default such as zero inside CreateJob that would silently produce a bad job. I'll also update the comment in CreateJob so it states the precondition.

If any other code calls CreateJob, it still needs a look. A test should clear each box in turn, press OK, and assert that nothing throws and no OK click event fires. With both boxes filled, the job should still be created.